Product, form-of-payment, payment-condition and PIX-key downloads report success even when the server rejects the request or an exception is thrown. Only a null data payload reports failure. Sync callers therefore cannot tell that a download failed. These downloads should report failure the way the client and sale-type downloads already do.

The GetProduct, GetFormPayment, GetPaymentCondition and GetKeyPIX services fall through to a final return true. A non-success status gets logged to _repositoryLogApp and the method still returns true. A caught exception goes to ExceptionLog and also returns true. The only false comes from deserializing a response whose Data is null. The comments in these methods describe that behaviour as intended, but that is the problem. The fix keeps the null-Data early return and returns true right after the success branch finishes its repository writes. The trailing return becomes false, so a failed status and an exception both land there once they are logged. An empty Data list still counts as success, and for GetProduct that holds unless the loadDefault handling throws. The comments need rewording to match.

An alternative is to add a return false inside each else branch and each catch. Moving the two returns covers both paths with fewer edits. The existing test with an expired token ("sessao-expirada") already asserts false from the client and sale-type downloads. I'll extend it to assert false from all four of these services as well and rename it to cover sale downloads generally.